On Android, achievement progress calls are never forwarded to Google Play Games, so the progress success and failure callbacks never fire there. Achievements should unlock on the games service only once they are fully complete. Partial progress must not unlock them.

Right now WSAchievementsAndroid has its own UnlockAchievement(achievementId, showsCompletionNotification), which calls PlayGameServices.unlockAchievement whenever the player is Authenticated. It does not override SetAchievementProgress, so progress reported through the common WSAchievements path probably never reaches Play Games on Android. Listeners of the progress-succeeded event never hear back. I'll turn that method into an override of SetAchievementProgress taking percentageComplete. It will unlock only when Authenticated and percentageComplete is at least 1f. Play Games is called through unlockAchievement here, so a 0.5 value must not unlock anything.

The unlock callbacks, unlockAchievementSucceededEvent and unlockAchievementFailedEvent, will also call CallSetAchievementProgressSucceededEvent and CallSetAchievementProgressFailedEvent. That way progress subscribers get the same outcome as unlock subscribers. I still need to check that the base class declares SetAchievementProgress as virtual with a matching signature, and whether anything still calls the old Android UnlockAchievement. Tests should cover two things. Setting "LevelUp" to 0.5 must leave it locked while a full unlock lands. Setting it to 1 must fire the progress-succeeded event once the async callback arrives.